In the automatic channel fallback, where a payment type has no explicitly chosen channel and a JD or UnionPay channel is picked at random, the local list of candidate channels is named `random`. That sits right next to the `_random` generator, so the selection line reads confusingly. It should have a name that says what it holds, with no change in behaviour.

Today the fallback path starts a local named `random` set to `items`. It swaps in the subset that `ChannelCircuitBreaker.IsChannelAvailable` approves when that subset is non-empty, and it swallows any exception from the breaker. It then indexes that list with `_random.Next(random.Count)`. The logic is sound, but a list named `random` beside the `_random` field makes `random[_random.Next(random.Count)]` look like it indexes a generator. It invites misreading in a block whose comments stress the fallback guarantee. Renaming it to `candidates` says it holds the channels eligible for selection.

This is a pure rename inside one block, so behaviour must stay identical. It starts as `items`, becomes `avail` only when `avail.Count > 0`, and the catch still leaves the full list. The empty case still throws earlier, so `Next(candidates.Count)` always gets a positive bound. The local's scope is this block only, so nothing else needs changing. Tests or checks for fallback would be enough: with all channels tripped, the pick comes from the full list, and with some available, it comes only from those.